The key handlers for the two text boxes on the client manager form compare the pressed character against bare numbers (27 and 13). That makes it hard to see which keys they mean, and they depend on a comment to explain themselves. Make these checks readable and self-describing, and leave the behaviour unchanged.

Right now textBox1_KeyPress calls btnExit_Click when e.KeyChar equals 27, and a comment above it explains that 27 is Escape and 13 is Enter. textBox2_KeyPress calls btnLoad_Click on 13 when btnLoad.Enabled is true, and calls btnExit_Click on 27. The numbers are correct, but they are opaque. The comment only sits on the first handler, so the second one compares against raw literals with nothing to explain them. I'll compare against (char)Keys.Escape and (char)Keys.Enter. Keys.Escape is 27 and Keys.Enter is 13, so casting them to char gives the same characters that KeyPress delivers. Once the checks say what they mean, the comment can go.

I could have declared local named constants instead. But the Keys enum is already the vocabulary WinForms uses, so it reads more naturally than new names that duplicate it. Nothing else changes. The btnLoad.Enabled guard stays, and so do the calls to the click handlers. A test should confirm that Escape in either box still triggers exit and that Enter in textBox2 loads only when btnLoad is enabled.